On Linux, keep-awake toggles that arrive close together can overlap in the D-Bus calls that inhibit and uninhibit sleep. The result can be a doubled inhibit or a lost cookie, so sleep stays blocked or is not blocked as requested. Concurrent reconciliations should be fully serialized.

ReconcileAsync reads the wanted state and the current _held, _cookie and _viaGnome under the _gate lock. It then awaits D-Bus inhibit or uninhibit calls, and those awaits cannot happen while a lock is held. The comment above the method already promises that KeepAwake calls can neither double-inhibit nor strand a cookie. Locking only around the field access does not keep that promise. Two calls can each see _held as false, both inhibit, and one cookie is then overwritten. Or an uninhibit can run while an inhibit is still in flight.

I want a gate that works across awaits. A SemaphoreSlim with a count of one, taken with WaitAsync at the top of the method and released in finally, makes each reconcile run to the end before the next one starts. Keeping _gate for the field reads is still fine. The release has to sit in finally so that a D-Bus exception, which is already caught and logged through DesktopCli.Diag, does not leave the semaphore held. A test should fire several on/off toggles at once and check that exactly one inhibit cookie is held at the end, or none if the final state is off.